In the termbase direct-edit filter, turning on the "needs moderation" criterion does not count as an active filter. Anything that depends on the filtered state treats the view as unfiltered even though entries are being narrowed down. Filtering by moderation status should be recognized as filtering.

IsFiltered returns true only when a text criterion or split list field is non-empty (ProjectID, Subject and the others checked through isNotEmpty), or when a date checkbox such as chkFrom is ticked. Its doc comment even says that moderation and forbidden-term flags never make it true. So queryFilter.NeedsModeration can be set and actively restrict results while IsFiltered still reports false. I add a check on queryFilter.NeedsModeration next to the other list-field checks, before the date checkboxes. It reads the queryFilter state, so it reflects the last SetValuesFromText like the list fields do, not a live control.

I leave the forbidden-term flag out on purpose and update the comment to say exactly that: needs-moderation counts, forbidden-term does not. Callers that react to IsFiltered, such as a filter indicator or a reset action, probably need a quick look to confirm the new true case fits them. A test should set only NeedsModeration and expect IsFiltered to be true, and set only the forbidden-term flag and expect it to stay false.